Several handler methods in this generated script class start by copying `this` into a local named `go`. They then call sibling point methods through that local, for example `go.point_9e6f8481_..._In(sender, null)`. The alias does nothing. It only adds noise, and the name `go` is easy to mix up with the `GameObject go` parameter that the script classes use elsewhere. We want these handlers to call their sibling methods directly, with no alias and no change in behaviour. The matching cleanup is happening across other generated diagram scripts, so the code base should end up consistent.

Right now a handful of handlers in this class open with `var go = this;` followed by a blank line. They use `go` only as the receiver for calls to other point methods on the same instance. Examples are `point_645b47d4_..._After`, `point_993f804a_..._In`, `point_97407f04_..._In`, `point_9e7b1774_..._In`, `point_738b1e13_..._In` and `point_7ce7c8d5_..._In`. In each one, `go` is never reassigned, passed anywhere, or captured by a lambda. It is just `this` under another name.

I want to remove the alias because it is misleading. In the other diagram classes, `Init` takes a `GameObject go` parameter. A reader who sees `go.point_...` inside a handler could reasonably think the call goes through that game object and not through the diagram itself. Other files with the same generated layout are getting the same cleanup. Those files use aliases named `@as` and a long `sceneVar_HintBook_...`-style local, and all of them are being reduced to plain calls. This file should match them.

The fix is mechanical. I drop each `var go = this;` and its trailing blank line, and I change every `go.point_X(...)` to `point_X(...)`. I prefer unqualified calls over `this.point_X(...)`. The other files in this cleanup use bare calls, and that keeps the style uniform. The event wiring in `Init` still uses `this.` for the `+=` hookups, and I leave that alone. Arguments stay exactly as they are. Some calls pass `sender`, and others pass a flow field such as `flow_9e7b1774_..._`. Every call keeps `null` for args. Call order also stays the same. That matters in `point_9e7b1774_..._In`: two calls are guarded by `!_GlobalVariables_.Hangman_Apartment_HasInputFingerprint`, and the `point_6379337d` and `point_2e318a32` calls follow them in that order. In `point_993f804a_..._In`, the call to `point_770f7d18_..._In` must stay right after `Play` and not move into a callback, as the existing comment explains.

Edge cases to check are scoping and name collisions. Removing the local must not expose some other `go` symbol that a later line in the method depends on. In the methods I am touching, `go` appears only as a call receiver, so nothing else changes meaning. I also need to make sure no local or parameter called `go` still exists in these methods, and that the unqualified `point_...` names resolve to the instance methods and not to some other member. They are public instance methods on the same class, so they should. Before I finish, I will search the whole class for any remaining `go.` uses, so I don't leave a reference to a name that no longer exists.

Beyond this file, the sibling diagram scripts are being handled in the same sweep. I won't touch anything except alias declarations and the receivers on those calls. The comments in these methods, such as the hint-page note in `point_645b47d4_..._After`, stay as they are.

Behaviour should not change at all, so a test should pin down call order and side effects. Firing `point_9e7b1774_..._In` with `HasInputFingerprint` false should invoke both guarded points, and then `point_6379337d` and `point_2e318a32`, in that sequence. With the flag true, only the last two should run. `point_7ce7c8d5_..._In` should reach `point_50a40804` only when `localVar_Hangman_Apartment_OpenedSafe` is true. Both conversation handlers should still reach `point_be1910d1_..._In` whether or not their conversation variable is null. If the project compiles with no errors about an undefined `go`, that is also a useful check.